Cancellation penalty percentages built from a supplier's policy ratio come out wrong for some values. A ratio of 0.5 becomes 5% instead of 50%, and a full ratio of 1 becomes 1%. Bookings then carry incorrect penalty terms, so each ratio should become its true percentage.

Right now `CP.AmountPercent.Percent` comes from turning `Policy["ratio"]` into a string, stripping "0." and then any remaining ".", and parsing what is left. That only works when the ratio has exactly two decimal digits, such as 0.25 or 0.05. For 0.5 it leaves "5", for 1 it leaves "1", and for something like 10.5 it leaves "15". It also depends on how the current culture formats the decimal separator. The string trick treats digits as if they were a percentage, which they are not.

The fix is arithmetic. I cast the ratio to double, multiply by 100 and pass the result to `Convert.ToDecimal`. That conversion rounds to about 15 significant digits, which should absorb float noise such as 0.07 × 100. A missing or null ratio will probably still throw on the cast, as it can today. The same string pattern sits in other cancellation-policy builders, so I change them in the same way. A test should check that 0.5 gives 50, 1 gives 100, 0.25 gives 25 and 0.05 gives 5.